The Garage, Drivers and Tutorials tests each keep a private environment variable name so that two isolated runs of a test can reach the same save folder. The same workaround is copied three times under three different names. There should be one shared way, owned by the test player helpers, for a test's runs to hand over their data folder, so the suites stay consistent and new "next start" tests are easy to write.

Right now GarageTests has a constant DataVariable set to "GARAGE_TESTS_DATA". The fact sets that variable to TestPlayer.NewDataFolder() before calling Isolated.Run twice, and each isolated method reads it back with Environment.GetEnvironmentVariable. The environment is used because the runs happen in separate load contexts, so a static field written in one context is probably not visible in the next, but the process environment is. DriversTests and TutorialsTests do the same thing with their own variable names. That works, but the trick is copied three times and the reason for it is only implicit.

I'll put a SharedDataFolder property on TestPlayer whose getter and setter wrap a single environment variable, so the mechanism stays the same and only moves to one place. A plain static field would be simpler, but it would break across contexts. Then I delete the DataVariable constants and change all three test classes to set and read TestPlayer.SharedDataFolder. Sharing one name is fine as long as these facts don't run in parallel, and that still needs a check. The existing second-start assertions, such as the Sepache still being owned and selected, already pin the behaviour down.